The image button control fires its click for any mouse button, and even when the pointer is released outside the button after pressing on it. Users expect the usual behaviour: a click only on a left-button release over the button, so dragging off cancels the press.

In the MouseUp handler for pic, when the control is enabled, the code always sets pic.Image to m_imgOver and raises ButtonClick if it has subscribers. It does not check which button was released or where the pointer is. Because Windows Forms captures the mouse on MouseDown, MouseUp still reaches pic after the user drags off, so a press-and-drag-away still counts as a click. A right or middle release also counts.

I'll test whether e.X and e.Y fall inside pic.ClientRectangle. The event coordinates are in pic's client space, so that comparison is direct and I don't need Control.MousePosition or PointToClient. I'll use the result twice. It picks the image, m_imgOver if the pointer is inside and m_imgOut if not, so the hover image no longer sticks after releasing outside. It also gates the event, along with e.Button == MouseButtons.Left. The existing try/catch that logs handler exceptions stays unchanged. Tests should cover a left release inside (event fires, over image), a left release outside (no event, out image), and a right release inside (no event, over image).